In PatrolWander's GetStartPos, the flag that records whether a sibling "WanderRoot" transform was found is named as if it tracked a spline. There is also a redundant cast on the loop child. Both make the method harder to read. Clean this up without changing behavior.

GetStartPos walks the children of the parent transform. When it finds one named "WanderRoot", it stores that child in wanderRootTrans_, takes its position as startPos_, and stops. If none is found, it falls back to the object's own position. The local boolean is called foundSpline, but nothing here involves a spline; it only records whether a WanderRoot was found. That name probably survives from other code and misleads readers. Renaming it to foundWanderRoot matches what it actually checks. The loop variable is already typed as Transform by the foreach, so the "as Transform" cast does nothing and can go.

This is a purely local rename plus dropping a no-op cast, so runtime behavior stays the same. The null check on the child, the early break, and the fallback when there is no parent or no match all stay as they are. No other members change. A test should confirm two things: startPos_ equals the WanderRoot's position when a sibling with that name exists, and it falls back to transform.position otherwise.